Code in Beyond.Gameplay.RemoteFactory refers to protobuf message types as `Proto.X`. When some other namespace or type named `Proto` is visible from there, those names stop resolving, or resolve to the wrong thing, and the build breaks. The references should always mean the top-level generated `Proto` namespace.

SceneHandler derives from ProtoMessageHandler<Proto.SCD_FACTORY_SYNC_SCENE>, and UpdateModifyProto takes a Proto.SC_FACTORY_MODIFY_CHAPTER_SCENE. C# looks up a partial name like `Proto` from the innermost scope outward. It checks Beyond.Gameplay.RemoteFactory, then Beyond.Gameplay, then Beyond, then the global namespace, and only then the usings. So if any enclosing namespace has a member called `Proto`, or some type or alias by that name comes into scope, it shadows the generated messages. The likely trigger is something appearing at one of those levels, though I still need to check which one. Qualifying with `global::Proto` makes the lookup start at the root, so it no longer depends on what sits nearby.

I could rename the clashing symbol or add a using alias. However, the clash probably lives outside this file, and an alias would need repeating in every file. So I'm qualifying each reference instead. The helper file in the same namespace has the same exposure and needs the same fix, for example in PointFromProto, CubeFromProto and ProtoFromFace. The test is simply that the assembly compiles with the conflicting `Proto` present. Behaviour does not change.